The object pooler and the code around it carry casts and verbose calls that add nothing: results of `Instantiate` are cast to `GameObject`, and the current community index is cast to `int` before it indexes the levels. That noise makes the pooling and level-parsing code harder to read than it needs to be, and it hides what actually matters. The same kind of cleanup is wanted in the related level, trigger and save code. Runtime behaviour must stay exactly as it is now.

Today `ObjectPooler` casts the result of `Instantiate` to `GameObject` in two places. One is when it clones an existing pool member to grow a pool. The other is when it fills a pool from `itemToPool.objectToPool`. When it collects the keys a level needs, it indexes `LevelGeneration.instance.levels` with `(int)LevelGeneration.instance.currentCommunity`. It does this in both branches, the random-angle one and the "key:extra" one.

The generic `Instantiate` already returns the type it was given, so the `GameObject` cast is redundant. `LevelGeneration` itself already writes `levels[currentCommunity]` with no cast, which tells me `currentCommunity` converts to an index implicitly. I'm removing the casts rather than adding helper accessors or wrapping the lookup in a method, because the goal is less code with the same meaning.

The one thing I have to confirm is that the implicit conversion produces the same value as the explicit cast did. This matters most for the obscured counters elsewhere: `comboCount` and `CurrentLevelNumber`. The compiler will reject a missing conversion, but a conversion that silently picks a different path would not be caught. So I'll check the types of those fields.

Alongside this, the sibling files get the same treatment. `Split(new char[]{...})` becomes the params form, which splits on the same characters. The `(int)` casts on `comboCount` in `Restart` and `CircleTrigger` go, and so does the one on `CurrentLevelNumber` in `AddNewLevelBit`. I'll also reword the comments that described those casts.

Tests should pin down a few things. Growing a pool must still produce an inactive clone, parented to the pooler and named like the first member. A filled pool must still hold `amountToPool` objects. Key collection must give the same set for a comma-only level code and for a "key:extra" code.